The background worker that runs queued add-in tasks stops for good after one unexpected exception, so every later queued task is silently dropped. It also calls itself once per batch, so a long session grows the call stack without limit. Separately, the 500 ms debounce for formatting requests does not reliably merge bursts of requests into one run. The worker should survive errors and keep processing, and the debounce should collapse bursts.

ObserveIncomingTasks handles one batch and then calls itself with !moreTasksAvailable to decide whether project events stay suspended. Each batch adds a call frame, and the catch block logs to ApplicationInsights and returns, which ends the worker thread's processing. I am turning the body into a while (true) loop. At the end of each pass I assign suspendProjectEvents instead of recursing, and the catch only logs and falls through, so the next batch still runs. The Connect.Closed check stays the only exit besides thread abort. I must make sure nothing else in the body expected a fresh call. Locals like moreTasksAvailable are declared inside the loop, so they reset on each pass. A parameter reassigned as an object still works because it is only read at the top. A test should throw inside one batch and check that a task queued later still runs. It should also run many batches with no stack growth.

In the formatting debounce, the first request schedules the 500 ms callback without recording itself in _formatPendingCount. Only later requests increment it. The callback then treats 0 as "nothing else came in", so the bookkeeping is off by one, and the pending check probably does not see the first request as pending at all. I will set the count to 1 when the wait starts. The callback invokes only when the count is still at most 1, and it resets the count to 0 before invoking. The else branch, which waits again, still needs a look so it restarts from a consistent count. A test should fire several requests within 500 ms and expect exactly one invocation after the quiet period.